The drawing/shape store class c_D8A exposes its members under names that say nothing: c_N6W for the shape lookup by id, c_T6W for the drawing group, c_V6W for the drawing list, c_ST1 for the first main shape. Callers across the Word reader and writer are hard to follow. These members should carry descriptive names, with behaviour left exactly as it is.

Right now every caller that resolves a shape id to its Escher container goes through c_QWW.c_N6W. The property is a Dictionary<int, EscherContainerRecord> that wraps the private _shapesById field. The sibling members have the same problem: c_T6W is the DggContainer that gets read first in c_TYB, c_V6W holds the DgContainer records, and c_ST1 returns _firstMainShape. I'm renaming them ShapesById, DrawingGroup, Drawings and FirstMainShape. Each new name matches the backing field or what the record is. I'm not adding wrapper helpers such as a TryGetShape, because that would change the ContainsKey-then-index pattern at every call site and turn a pure rename into a behaviour change.

Since this is a rename, every reference has to move with it. In this file that means the text-box lookup near shapeInfo.c_RZW and the shape-object block that calls ProcessShapeChildren. Elsewhere it covers the watermark picture dedup loop, c_N1W, the Add call that swallows duplicate ids, the reader paths, CheckBlipType and _IsShapeOfType. The compiler will flag anything I miss. Existing round-trip tests on documents with shapes, text boxes and watermarks should pass unchanged.